Several callers, such as the order list loaders and the account tax-column check, need a byte name for the order document type and a named first tax engine version, and some code also needs two more step result kinds. These are missing from the internal enum constants, so that code cannot refer to them.

Today the step result enum stops at Percentage = 4. TaxEngineMode has only Simple = 0 and Complex = 1. There is no byte-typed order document enum and no named tax engine version. Callers still reach into ITC.Library enumerations: PosDocument.Order for the DocType query parameter, and TaxEngine.AdvanceSystem in the TaxEngineVersion switch. I want them to use only Ox.InternalConstants.Enum. The tax-column check can use TaxEngineMode.Complex directly. The order loaders need a byte enum whose Booking member takes its value from DocType.Order, so the value is defined once. WinCRUDServices wants a Basic constant, which I base on a V1 constant equal to the byte of TaxEngineMode.Simple rather than a literal 0.

I add NotPassed = 5 and Threshold = 6 after Percentage. This keeps the existing numbers unchanged, because stored step results probably depend on them. I still need to check that every DocType value fits in a byte. Tests should pin that Booking's byte equals DocType.Order's, that V1 is 0, and that NotPassed and Threshold are 5 and 6.